The world select screen decides whether the player may move into the next area using the same unlock check written out three times: once when leaving endless mode, once when leaving bonus mode, and once in normal area switching. The three copies have to be kept identical by hand, and a future change to the unlock rule could easily miss one. Centralise the rule so all three paths stay consistent. Which areas are reachable must not change.

Right now, in the branch that handles isEndless, the branch that handles isBonus, and the normal branch that calls stageSelect when not switching within the same area, the code reads PlayerPrefs with the key "DEFINE_CLEAR_" + nextIndex + "_" + Define.STAGE_8. If that value is 0 and nextIndex is not 0, it returns early. So an area is locked until the key built from nextIndex and Define.STAGE_8 is set, and area 0 is always open. The expression is written out in full in each of the three places, and that duplication is the whole problem. Nothing is broken today.

I'll pull the expression into a small private method on SelectWorld, named for what it answers: whether the next area is locked. Each of the three call sites then calls it. It reads the nextIndex field directly, not a parameter, because all three callers use that field and a parameter would just invite passing something different. I'll copy the condition exactly, keeping the == 0 comparison, the default of 0, and the nextIndex != 0 exemption, so behaviour stays identical. In the normal branch the lock check still runs before the GetNoResponseTime guard, so the order of the early returns does not change. A short comment will record the rule: an area stays closed until the previous area's final stage is cleared.

No other code needs to change, since the key format and field are untouched. A test should check three things. With nextIndex of 0, movement is always allowed. For a nonzero index with the clear key unset, all three paths refuse to move. Once the key is set to a nonzero value, all three paths allow the move.